The variant-kanji folder, AfcFolder, is documented as configurable in ESBN.exe.config, but it is a per-user setting, so it does not behave as one folder for the whole installation. It should be an application-wide setting, set once for all users, and the docs and tests should say so.

Today AfcFolder is a user-scoped setting. The variant lookup class describes it as "the user setting AfcFolder", and StartTests points it at a temporary folder by assigning the typed property Global.ESBN.My.Settings.AfcFolder before it opens Form21 through Start("variants"). Its default is C:\ESBN unless ESBN.exe.config sets it. Because the setting is per user, it does not really act as one folder for the whole installation. I am moving it to application scope, which still needs changing in the settings definition and probably in the app.config section as well. The doc comments in both files should drop the word "user".

Once the setting is application-scoped, the generated My.Settings property is probably read-only, so the test's typed assignment will stop compiling. I don't want to keep a writable public property just for tests, so the test will write through the settings indexer, My.Settings("AfcFolder"), which changes the value in memory. The catch is that a string key is not checked by the compiler, so a misspelled name would only fail when the test runs. The test should still prove that a variant registered from Form21 lands in, and is found again in, the folder that was set.